The game tests read the party state machine through a state-name property that the game itself never consults. Tests should ask whether the party is in a given state the same way the game does, by checking the animator's current state. That way the tests exercise the real state check rather than a separate test-only property.

Today GameTest exposes State as gm.party.fsm.CurrentStateName. The tests compare it with Assert.Equal, and WaitFor and the loops in ClassicRunTests wait on State == "…". The game decides its state by asking the animator, through GetCurrentAnimatorStateInfo(0).IsName. I'll replace the string property with InState(name), built on that same call, so the tests and the game agree on what "in SetWord" means. Anything that a name string can't express, such as transitions or layer 0 only, is probably handled the same way in both. Without a current name, WaitFor's failure message can no longer report the actual state, so it will just say which state was never reached within the 60 s.

I'm also adding a RunUntil helper on the base class that steps Engine until the condition holds or simulated Time.time passes the limit. It returns false on timeout, and callers switch from Engine.RunUntil to it. Every test that read State has to change: ClassicRunTests, BonusTests and TutorialTests. ClassicRunTests' game-over loop has to test both states through InState. What needs pinning down is that WaitFor still succeeds on a normal run and fails cleanly on a timeout.